In the progress dialog's code, two local variables have names that do not say what they hold. `byte_` marks whether a status update is a byte-count report (text starting with "Downloading" or "Retrying"). `widthS` is the width of the sliding marquee segment. Anyone reading the status handler or the indeterminate-bar painting has to work out what each one means. Give them names that describe their purpose so the code reads plainly. The dialog's behaviour, its text and its drawing must stay exactly as they are today.

The status callback decides from the incoming text whether an update is a byte report. It checks whether the text starts with "Downloading" or "Retrying" and keeps that answer in `byte_`. The answer drives three things. It stops byte reports from replacing a heading that still starts with "Checking". It makes `line` show the raw text instead of "X of Y". It fills `eta` with a mebibyte "done / total MB" string. The painting code for the indeterminate bar computes a segment 0.28 of the bar's width, stores it in `widthS`, and slides it from fully left to fully right using `position`. Neither name tells the reader this; `byte_` in particular looks like a stray byte value.

The change I'm making is a pure rename: `byte_` becomes `byteReport`, which matches the "Byte reports" wording already in the comments, and `widthS` becomes `segment`. I could instead inline the condition or pull the text check into a helper. But the value is used three times inside one delegate, so a single well-named local is the smallest clear fix. Inlining would repeat the `StartsWith` checks. Both variables are local to their blocks, so nothing outside this file depends on them. I just have to replace every use. In the marquee, `segment` appears in the x computation twice and in the `RectangleF` width.

The behaviour must not change. `fraction` still clamps to 0..1 or falls back to -1 for the marquee. The 1048576 divisor and "0.0" formatting stay as they are, and so do the 1400 ms cycle, the clipping and the clip restore. No test is really needed beyond the build. Any existing check that "Downloading" text yields the MB string and that a step like "Verifying." with 3 of 10 reads "Verifying 3 of 10" should still pass.